Right now a mass-spectrometry tune-data reference that has an ionization mode set loses that mode when it is turned back into its string parts. Only the field and numbers come out. It should keep the ionization mode, so that parsing the result gives back the same reference.

The method that builds the string array writes the shortest form that Parse reads back to the same numbers. If DataSetNumber and ValueNumber are both at their defaults, it writes only TuneDataField. Otherwise it writes the field plus the numbers. IonizationMode is never written, so a reference that carries a mode loses it on the way out. When an ionization mode is present, I return the field and the mode, then add DataSetNumber (formatted with CurrentCulture) only when it differs from DefaultSetNumber. This probably matches a form Parse accepts, where the second element is a mode and not a number. I should check that Parse really treats a non-numeric second token that way.

ValueNumber is not written in the mode form. I need to check whether Parse ever sets ValueNumber together with a mode. If it does, this drops information. An empty or null mode keeps today's behaviour. Tests should round-trip a mode with the default set number, a mode with a non-default set number, and the case with no mode.